When a recurring task is written, its recurrence pattern does not reliably reach the stored item, so in the mailbox it can show up as a one-off task. A task marked as recurring should keep its recurrence state, written to the task recurrence property unchanged.

The theory data for item properties covers contacts, a plain task (PercentComplete, DueDate, MessageClass), journals and notes, but nothing about recurrence. A TaskItem carries IsRecurring and RecurrenceState, a hex string. The writer probably drops RecurrenceState or stores it somewhere other than the named property Outlook reads. That property is 0x8116 in the task property set {00062003-0000-0000-C000-000000000046}, typed binary (0102). I still need to check the task mapping in the writer and put RecurrenceState there, passed through as the same hex text instead of being re-encoded.

The test should pin the exact key: the full named-property path for PSETID_Task with 81160102, and the value "0430043000000B20" byte for byte. I add it as one more case in the existing theory, for a task with IsRecurring set to true. I expect only that line, not the whole output, so the case stays focused on recurrence. The message class and other task fields are already covered by the plain task case.